Call sites cast PlayerStats.Instance.DailyRewardIndex and PlayerLevel to int, even though those values are already usable as integers. The casts add noise and hide the real type. Clean up these readers, and the unclear local names nearby, so the code reads plainly and behaves the same.

In TreasureBox, both the claim button handler and the verified-time claim path read the index as (int)PlayerStats.Instance.DailyRewardIndex. That value goes into the analytics string passed to WA.ui_clicked and into _RewardsWidget.ClaimReward. The same cast shows up in RewardsWidget's highlight positioning and in GateData's player-level check. If the properties expose an int, probably after a type change in PlayerStats that I need to confirm, each cast does nothing. Dropping it keeps the values identical. It also means that if the property type ever changes again, the compiler flags the call sites instead of a cast quietly converting.

I prefer removing the casts over adding a wrapper accessor, because a wrapper only adds indirection. The local `var index` will be inferred as int, so the string concatenation and the ClaimReward argument don't change. I am also renaming the unclear locals `relativeStreng` and `num`. A test should confirm the analytics name still ends in "_" plus the same index and that the highlight offset is unchanged, including the wrap to _Rewards.Length-1 when the index is 0.